When a configuration key has both an installation-wide value and a value for a specific workstation, looking it up by key and workstation can return the installation-wide value instead of the workstation's own. The workstation's row should win, and other workstations should keep getting the general value, so per-workstation settings actually take effect.

GetByChavePosto filters the candidate rows. It drops those tied to a different posto, then those tied to a different application, and returns items.FirstOrDefault(). The rows that survive can be global rows (refPosto and refApp both 0), posto rows, app rows or posto-and-app rows. Which one comes first depends only on the list's order, so a global row stored ahead of the posto row shadows it. The comment I'll leave says IndexOfChave2 already resolves in the order posto and app, then posto, then app, then global. I'll order the same way here: by refPosto != 0 descending, then by refApp != 0 descending, then take the first. That keeps the filtering as it is and only adds a priority. Reordering the stored list instead would be fragile and would affect other lookups.

A test should create two postos, save a general value and one for the first posto under the same chave, and check that the first posto gets "posto" and the other gets "geral". It should delete both rows and call ConfigParam.Refresh afterwards so the cache doesn't leak between tests.